In the "Ajustar frete e logística cliente proposta" option, reading the CodEmitente and creating the Conexao happen before the try block. If the operator types a non-numeric code, or the connection cannot be built, the tool fails outside its error handling. Those failures should go through the same handling as the rest of the routine.

Right now the routine prints its header and reads CodEmitente with Convert.ToInt32(Console.ReadLine()). It then builds a new Conexao and prints "Atualizando dados empresa daldeno (1)". All of that happens before the try. Only the AdicionaParametro calls and the later database work are protected. A FormatException or OverflowException from a bad entry skips whatever the catch does. So does a failure in the Conexao constructor. That probably means the exception escapes the menu instead of being reported.

The smallest fix is to move those lines inside the existing try. I'd rather do that than wrap the input in int.TryParse with its own retry loop, because the routine already has an error path and one place to report failures is simpler. codEmitente and sql are only used inside the try, so moving their declarations there should be harmless. I still need to check that neither is referenced in the catch or after the block. A manual check is enough: typing letters or an empty line at CodEmitente should now end up in the catch.